The motor karve's child objects and prefab are looked up by name in several places, and those names are typed out as string literals wherever they are needed. A rename in one spot breaks lookups elsewhere without warning. Each name should be defined once and shared by every place that uses it.

MotorKarvePiece.Configure builds the pivot with the literal "Motor paddle wheel". It passes "Drive housing" to TimberModel.AddTimber for the housing. Other code finds these objects by name. The helm does the same for the bow lantern glow and hashes "VE_MotorKarve", and registration clones using it. If any of these copies drift, a lookup quietly returns null, or a hash no longer matches network records. No error shows up at build time.

I am routing these names through shared members on MotorKarve, so here the pivot uses MotorKarve.PaddleWheelName and the housing uses MotorKarve.DriveHousingName. I considered constants local to this class, but other components need the same strings, and a single owner is simpler. The registration and helm code get the same treatment. Everything that searches for "Motor paddle wheel" or "Drive housing" still needs a look, so it can be switched to the shared names too. A test should check that the values are unchanged, so existing saves and network hashes still match, and that Find resolves the built children by these names.